When I switch a slave from heartbeat to node guarding in the node configuration, the master's error control does not follow correctly. The master's view of error control and the generated configuration data should treat each slave one way only. A guarded slave should be guarded by the master through its slave assignment, with its guard time and life time factor, and should not also produce or be consumed as a heartbeat. The other slaves should stay on heartbeat. Otherwise the master watches nodes in ways that contradict their own setup, and the network raises false or missing error-control events.

Where the master's error control is recalculated, the project's Calculate is called with only CalculateRule.crFillInConsHeartbeat. That refreshes the heartbeats the master consumes and nothing else. The master's slave assignment, which is where node guarding is expressed, is never refreshed at that point. So when a slave moves to node guarding, the consumer heartbeat list may update, but the guarding side of the master probably keeps whatever it had before. Error control in the master is really two things: the heartbeats it consumes and the slaves it guards. Refreshing one without the other is how a slave could end up watched both ways, or not guarded at all.

My fix is to pass CalculateRule.crFillISlaveAssign together with crFillInConsHeartbeat in that same Calculate call, with a comment saying why both belong together. I prefer this to patching 0x1F81 by hand from the UI code, because the calculate rules already own this derivation. Keeping both rules in one call also keeps the two views consistent with each other. Other places that trigger recalculation may need the same pairing, and I still need to look at them.

The edge cases are mixed networks and newly added slaves. A new slave should start on heartbeat with the project's interval. Switching one slave must not disturb another. The slave that is now guarded must have its own heartbeat producer time turned off. If 0x1017 is left non-zero on that slave, the master is effectively watching it twice.

The test adds two slaves, SlaveIO and SlaveAnalog, and checks that the first starts on heartbeat. It then switches that slave to node guarding and opens the master dialog. The grid there should read "1 Node guarding 200 2" and "2 Heartbeat 300 ". The concise DCF should pin down the rest. Slave 1 gets guard time 200, life time factor 2, and 0x1017 of 0. Slave 2 produces heartbeat at 200. The master's 0x1016 holds only node 2 at 300. The master's 0x1F81 sub 1 is 200<<16 | 2<<8 | 1, and sub 2 is 1.